In creative mode, building is meant to cost nothing. Placing a path by dragging it out still takes the full build cost from the shared stockpile, though. A player in the creative sandbox who drags a road or foot path loses stone slabs or planks, while other placements behave as expected. Dragged paths should be free in creative mode and charged normally otherwise. A test should cover this so it doesn't come back.

In CursorActionCreateStructure, when there is an active drag (structureDragDirection is neither None nor Origin), the code builds the whole path through CreateStructurePathFromCursor. It then always calls GameManager.Instance.SubtractFromShared(totalBuildCost). The comment on that branch even says it has no creative-mode check. That is the bug. The branch returns early, so any creative handling further down in the method never applies to drags. I'll put the charge behind `!GameManager.Instance.creativeMode` on this branch, which is the smallest fix. The build sound and the early return stay as they are. I'd rather not rework the drag path to go through the later flow, because it is a separate, deliberate shortcut.

For the test, I want the drag logic in BuildTests reused, not copied. The existing test that builds a wall and then drags a FootPath has the press, drag and release sequence inline. I'll pull that into a static helper that takes the expected StructureType and asserts that each of the five blocks has that pathStructure type. The original test then calls it with FootPath, and its non-creative charging assertions stay unchanged.

The new test starts the sandbox and delivers 10 stone slabs to the first Base building. I pick the base with LINQ's First, which needs the using. It then chooses Road, drags five blocks and asserts that the held StoneSlab count is still 10. If the charge had run, the count would drop. This assumes Sandbox.Start puts the game in creativeMode, which probably holds but is worth confirming.